When switching the displayed image left or right in MenuControls, the image-change sound plays only if the menu-change clip happens to be set. If that clip is missing, no sound plays even when the image-change clip is assigned. If the image clip is missing, the source is handed a null clip. The guard should depend on the clip that actually gets played.

In both the left and right image-switch branches, the code triggers "OnChange" on the current display image's animator. It then checks `_audioSource != null && _onMenuChange != null` before stopping the source, assigning `_onImageChange` and playing it. That is a copy-paste mismatch, and an existing comment in the first branch already flags it. The check guards the wrong field. A scene with only `_onImageChange` assigned stays silent on image switches. A scene with only `_onMenuChange` assigned stops the source and plays a null clip.

The fix is to test `_onImageChange` in both places and drop the now-obsolete comment. Unconditionally playing would be worse. The rest of the code uses these null checks to make clips optional. VRButton_6 has the same bug, checking `_onConfirmClip` but playing `_failSound`, so it gets the same correction. Other play sites probably deserve a look for this mismatch. A test should assign only `_onImageChange` and confirm a switch plays it. It should also confirm that with that clip null, the source is not stopped.